The main calculation form's tests miss three failures users can hit. A barcode list longer than one page prints only the first page, so the later rows never reach the printer. When saving fails partway, a summary row may still be written, and the grid may be left with layout suspended so it stops redrawing properly. Cell formatting may also fail when it is raised for the header row. Each of these should be covered by a test: printing must output every row, a failed save must leave no summary and a working grid, and header formatting must not throw.

The print test currently builds a two-row window and only waits for "2710002" in the PDF text. That cannot show whether printing goes past the first page. The page handler's comment says 48 rows fit on a page, and rowIndex starts at 0 on every page, so a long list probably stops after the first page or repeats it. I want the test to fill the grid with enough rows to need a second page. I add 48 stocks, 2710003 to 2710050, through Stoklar, which gives 50 rows in all, and wait until the last code appears in the extracted text. The existing checks for headers and the first two codes stay as they are. The form code also needs a field that remembers the next row to print, reset before each print job, so that each page carries on from where the previous one ended.

For saving, I want a failure part of the way through. Renaming BelgeListesi to Eski makes the detail insert fail while the summary table BelgeListesiOzet is still present. After clicking KaydetBtn, the test waits for the message starting "Kayıt sırasında hata oluştu: " and expects BelgeListesiOzet to be empty. The summary write and the detail rows should probably share one transaction, so a failure leaves nothing behind. The save path probably suspends the grid's layout while it works. If an exception skips the matching resume, the grid stays frozen. Control exposes no public suspend count, so the test reads Mono's private layout_suspended field through reflection, which is why System.Reflection is imported. That ties the test to Mono. I note this in a comment and accept it, because the only other choice would be to check repaint behaviour indirectly, and that would be flaky. Afterwards the test renames the table back and goes on to the normal Kaydet check, so the rest of the test is unchanged.

For cell formatting, the test raises OnCellFormatting through Olay with column index 0, row index -1 and value "Sec". A handler that indexes Rows[e.RowIndex] without checking the index would throw here. This is the header edge case. The assertion is simply that the call does not throw.

The other form's tests gain the same header-row formatting call and a failed-import case.